In MakeCsvRequest, the list that builds the company reference data request is named `cookies`. The name is misleading because the list holds the command, sub-command, ASOF date and optional column-name parts of a server message, not cookies. The local should be renamed so readers understand what it holds. The request sent to the server must stay exactly the same.

Today MakeCsvRequest fills a `List<object>` called `cookies` in a fixed order. It adds COMMAND, GET_COMPANY_REF_DATA and ASOF. It then adds either the given date or DateTime.Now, formatted with "O". When internalColumnName is not null it also adds COMMAND_NAME and the column name. Finally it passes `cookies.ToArray()` to TalkWithServer.CreateMessage. Nothing about cookies is involved; these are the parts of the message. I will rename the local to `messageParts`.

This is a pure rename inside one method. The order of the Add calls, the date fallback and the null check on internalColumnName all stay as they are, so the array given to CreateMessage is the same. This belongs with other local-name cleanups in related files. No behavioural test is needed beyond what already exists. A check that the request still contains the same parts in the same order, with and without a column name, would confirm that nothing shifted.